When the weather station log is queried, the log-type selection made in the filter is ignored, and the query behaves as if no type were chosen. Users expect the results to honour the log types they selected, so the returned entries match the filter they set up.

The query is started asynchronously with handler.BeginInvoke, passing the device id, the from and to timestamps from filter, then LekerdezesCallbackMethod with the delegate itself as state. For the log-type argument, though, it passes a freshly constructed empty List<int>, so whatever types the user picked never reach the repository. Depending on how the repository treats an empty list, that means either no type restriction or no rows at all; either way the filter is not respected. A local listLogTipus is probably already built from the filter earlier in this method, and I should confirm that before relying on it.

The fix is to hand listLogTipus to BeginInvoke in place of the empty list. The callback, EndInvoke handling and progress-bar ordering stay as they are. I still need to check what listLogTipus holds when nothing is selected, since that case should keep its current meaning. A test should assert that the selected types arrive at the repository call, and cover the empty-selection case.